Several spots in this part of the player script are hard to read. In the hit check, the caster's and target's stats are held in locals named `hisStatus` and `hitsStatus`, which are easy to confuse and don't say whose stats they are. The rest and end-of-fight visual effects are held in locals called `mana` and `bleed`, which suggests the wrong effect. The end-of-turn extra-move check has an empty branch that looks like missing code. The goal is clearer code with game behaviour left exactly as it is.

This is a readability pass on the player script, with no change to behaviour. Three places are involved. The end-of-turn coroutine returns early if health is below 1. It then checks `myStatus.hasExtraMoves`: above 1 it goes into an empty branch, and exactly 0 calls `updateExtraMoves(-1)`. The rest path and the end-of-fight refresh path each spawn an FX prefab, store it in a local named `mana` or `bleed`, and destroy it after 6 seconds. The hit check keeps the caster's `charStatus` in `hisStatus` and the target's in `hitsStatus`.

The names are the main problem. `hisStatus` and `hitsStatus` differ by one letter and neither says whose stats they are. In a method that handles a caster and a target, with block and evasion read from one and stun and attack bonus read from the other, that makes the toHit formula hard to check. I'll rename them `casterStatus` and `targetStatus` to match `casterObj` and `targetObj`, which the method already uses. `mana` holds the rest FX and `bleed` holds the end-of-fight refresh FX, and neither name matches the object. Both become `fx`. Each sits in its own separate block, so reusing the name causes no conflict.

For the extra-moves check I could fill the empty branch with a comment or keep the if/else-if shape. Neither is better than one plain condition. The branch for values above 1 does nothing, and a count of exactly 0 can never also be above 1, so `hasExtraMoves == 0` on its own gives the same result. I also checked the remaining values. At exactly 1 the old code matched neither condition and did nothing, and with the single condition it still does nothing. A negative count also fell through before and still falls through. I'll shorten the comment so it says only that a count of exactly zero sends -1.

Renaming local variables is the lowest-risk kind of edit. The main danger is missing one use. `hisStatus` is used in the stun threshold, in the attack-bonus term of the roll, and in every `castMiss` call on the miss paths: stunned, melee, and the three-way miss, fizzle and poof roll. All of them have to become `casterStatus`, or the code won't compile. That is a useful safety net. The block branch reads the caster again through `casterObj.GetComponent<charStatus>()` rather than the local. I'll leave that call as it is, because it returns the same component and changing it isn't needed for this pass. The same kind of cleanup is going on elsewhere in the partial class, including some method renames in other parts. I need to check that any callers of those still resolve, but none of that affects the names inside this method.

Nothing should change at runtime. The hit threshold stays `maxToHit + evasion*2 - attackBonus*2`, with a base of 5, or 40 when the caster is stunned. A remaining block still uses up one charge and forces a miss before any roll. The miss penalties of -10, -20, -30, -40 and -50 and their sounds stay the same, and the FX still go away after 6 seconds.

To confirm that, a test should cover the extra-move update with counts of 0, 1, 2 and a negative value, and check that `updateExtraMoves(-1)` runs only for 0. For the hit check, with `Random` seeded or stubbed, a test should confirm that a target with `remainingBlockCount` above 0 loses one charge and the caster gets `castMiss(-40)`. It should also check that a stunned caster uses the 40 threshold and gets `castMiss(-50)` on a miss, and that the evasion and attack-bonus example gives a threshold of 9.